The database backup task starts sqlpackage and then uploads to OneDrive no matter how the export ended. A failed export still goes on to upload, and can delete, as if it had worked. A non-zero exit should stop the run before anything is uploaded or deleted.

Right now BackupDatabaseTaskBase builds the sqlpackage start info with the source connection string, and for dacpac it also passes ExtractAllTableData=False. It then starts the process, waits for it and falls through to FolderOneDriveUploaderTask. ExitCode is never read, and the Process object is never disposed. So a bad connection string or a failed export looks the same as a good one. The upload step runs on whatever is in the folder, which may be partial or old output. I'll throw when ExitCode is non-zero, with the code in the message. The exception leaves the method before the uploader is awaited, so the run stops early. I'll also wrap the process in using.

Process.Start can return null, and that path still needs a look. I'll leave it alone here. The message uses a plain Exception, so callers that catch narrower types probably won't see it. That needs checking where the task is run. A test should pin down that a non-zero exit throws before any upload happens, and that an exit of zero still uploads.